The tray context class is cluttered with nullable-reference annotations and null-forgiving operators that do not fit the project's nullability setup. They probably cause compiler warnings and hide the fact that the tray icon, timer and popup are always set up in the constructor. The class should read plainly and build cleanly, with the initial refresh still running exactly as before.

Right now `_tray` and `_timer` are initialised to `null!`, `_popup` is declared as a nullable `MainPopupForm?`, and both `OnTick` and the click handler dereference it with `_popup!`. The constructor also calls `OnTick(null, null!)` so that the icon and tooltip have data before the first 900 ms tick. These annotations probably come from writing as if nullable reference types were on, while the project likely runs without a nullable context. In that case the `?` on a reference type draws a warning, and the `!` operators only add noise. `_timer` is readonly and its events are wired in the constructor, so the `null!` initialiser does nothing useful. I should confirm that `_popup` is built before the first `OnTick` call, because `OnTick` reads `_popup.Visible` right away.

I'll remove the annotations instead of turning nullable on across the project, because that would be a much wider change. For the first tick I'll pass `EventArgs.Empty`, so the handler gets a real object rather than a null hidden behind `!`. I'll leave `Screen.PrimaryScreen!` alone: it is a framework property, and removing the operator adds nothing here. Behaviour should stay the same. The things to check are that the build produces no new nullability warnings, that the initial tick still fills the tooltip, and that left-click still toggles the popup.